When web sign-in fails for any reason other than the user cancelling, such as a missing "token" in the authenticator result, the login screen just returns silently. The user sees nothing and doesn't know what happened. They should get a clear French error message asking them to try again later.

Right now the login flow awaits WebAuthenticator.AuthenticateAsync and then reads authResult?.Properties["token"]. If that key is absent, a KeyNotFoundException is thrown. The same happens if the authenticator fails some other way. The TaskCanceledException handler deals with the user backing out. Everything else lands in the bare catch, which clears Core.Configuration.Settings.Current.UserType and returns. So a real failure looks exactly like nothing happening.

I'll keep the bare catch and its reset of UserType. Before returning, it will await DisplayErrorMessage with a French message saying an error occurred during the sign-in attempt and asking the user to retry later. That helper probably already exists on the view model or its base and is used elsewhere. Cancellation must stay silent, so the TaskCanceledException catch is left alone. The comment above the token lookup also needs updating so it no longer calls the failure silent. A test should check that a missing token shows the error once and leaves UserType null, and that cancelling shows nothing.